When the exam client's item panel is scrolled and the grid is laid out again, the items land in the wrong place. They are pushed further down and right by the scroll amount and drift away from the top of the content. Items should keep their correct grid positions no matter where the panel is scrolled.

The layout code puts each item at 10 + colIndex * (item.Width + 5) horizontally and 10 + rowIndex * (item.Height + 10) vertically. Then it adds HorizontalScroll.Value and VerticalScroll.Value. In a scrollable control, a child's Location is measured from the visible area, not from the start of the content. After scrolling down, the top of the content sits at a negative offset, so the content position has to have the scroll value subtracted. Adding the value pushes each item twice the scroll distance from where it belongs. The result is gaps and a growing scroll range.

The fix is to subtract both offsets instead of adding them. The comment needs to be reworded to match. Its worked example stays the same: index 4 with three columns is row 1, column 1, so x is 345 before the offset. When the scroll value is zero, nothing changes. The isNewItem branch that adds the control is not affected.

A test should scroll the panel, run the layout, and check that the item at index 4 has Location.X equal to 345 minus the horizontal scroll value, with the vertical position checked the same way.